The Mission_3 escort mission script still leans on Boo and UnityScript runtime helpers for plain string building. It calls RuntimeServices for concatenation and imports Boo.Lang.Runtime, UnityScript.Lang and System.Runtime.CompilerServices. It also uses hard-to-read local names such as num and num2. I want the file to be ordinary, readable C# with no dependency on those runtime libraries, matching the cleanup being done in Mission_2. Nothing in the mission should behave differently. The corvette status, wave counter, rocket drops and jump-out should all look and work exactly as they do today.

Right now Mission_3 builds its concatenated on-screen strings through RuntimeServices.op_Addition. That covers the wave text from Trl.Get("tM3_2_1") with " 4" or with the live ship count, the hull percentage with its "%" suffix, and the joined status line with a newline and addMessage. The squadron tally holds squadron in a second local array variable, which refers to the same array, and walks it with num and num2. DropRockets names its instantiated object gameObject, which reads like the component property of the same name. The JumpOut call passes a double cast, (object)(float)0. The only thing the extra using directives buy is that op_Addition call, so once concatenation is plain C# all three imports can go.

My approach is to use the C# + operator directly. Its operands are a string from Trl.Get, Trl.GetFormat or ToString plus an int or another string. C# turns the int into text with ToString, which should give the same digits that op_Addition gives for " 4" and the ship count. I'll keep the while loop and not switch to foreach, because that keeps the body's shape close to what it is now and matches how Mission_2 is being rewritten. Iterating squadron directly instead of through a second local variable for the same array is fine here, since the loop only reads. I'll rename the locals to i, total, percent and drop. For SendMessage, a bare 0f boxes to the same float that JumpOut receives today.

There are a few edge cases to check. If Trl.Get ever returns null, C# + treats it as an empty string. I'd expect op_Addition to do probably the same, but that is worth a glance. The percentage still goes through ToString("F1"), so its formatting stays unchanged. The guard on addMessage.Length > 0 is kept, so the wave text still appears on its own line only when one is set. Mission_2 gets the same treatment in parallel: its counters lose the (bool)(UnityEngine.Object) cast and rely on Unity's implicit bool conversion. After both files are done, I should search the project for any remaining uses of Boo.Lang.Runtime or UnityScript.Lang before considering removing those assemblies.

A test or play-through should confirm a few outputs stay the same. The corvette status line should read the tM3_2 text with a one-decimal percentage and "%", followed by the wave line when addMessage is set. The countdown text should show the tM3_2_1 string, a space, and the summed CountCurrentShips value. Rockets should still spawn parented to loc2, and the rosynant ship should still receive JumpOut with a zero float.